This file imports several namespaces it no longer uses: the activity resource contracts, the code resources, the Windows helpers, and the RM host API. The unused usings clutter the header and hide which engine areas the file really depends on. They should go, without changing behaviour.

The file sits among the Project activity serialization, services and validations. It carries using directives for AlraLio.Engine.Activities.Resources.Contracts, AlraLio.Engine.Code.Resources, AlraLio.Engine.MsWindows and AlraLio.Engine.Rm.HostApi. Nothing in the file seems to reference types from these four any more. I am dropping them as part of a wider cleanup, since other files in the domain are losing unused imports too, including the same Activities.Resources.Contracts import in a Project service. AlraLio.Engine.Resources.Contracts and AlraLio.Engine.Rm are similar but different namespaces and stay. I need to confirm that no type resolves only through a removed namespace. That is especially true for anything in Rm.HostApi that shares a simple name with a type in Rm.

Removing usings has no effect at runtime, so there is no new behaviour for a test to cover. The check is that the project still compiles without warnings. Existing tests for Project serialization and validation should still pass.